The building-class enum carries a second name, Keine, for the user-defined value Benutzerdefiniert. Having two names for one value is confusing in code and in any name-based output. Only Benutzerdefiniert should remain, and the long-term pipe form should keep recognising user-defined classes exactly as it does today.

The read-only flag in the HaltungLangzeitExt_Bebauungsklasse region returns true when the entity's building class equals EBebauungsklasse.Keine. Keine is only an alias that equals Benutzerdefiniert, so the check already means "user defined". The duplicate name is going away from the enum. Once it is gone, this comparison no longer compiles, so it has to compare against Benutzerdefiniert directly. The doc comment that names Keine has to say Benutzerdefiniert too. Keeping the alias would avoid touching callers, but an enum with two names for one value makes name lookups and ToString output unclear. It is also the kind of stray synonym the neighbouring view models are being cleaned of.

Behaviour should stay the same. The underlying value is identical, and the null-entity guard that returns false stays as it is. Every other use of Keine across the project still needs a look. So does any place that stores or parses the class by its name, because text reading "Keine" would probably no longer map. A test should check three things: the flag is true for Benutzerdefiniert, false for the other classes, and false when no entity is set.